The survey helper decides Microsoft Store eligibility by comparing the app's platform against an older enum value with a Chinese member name, while the rest of the code checks `PublishPlatform`. The survey timer and survey prompt should keep working only for first-run, non-VIP Microsoft Store users.

Right now `StartSurveySessionTimer` starts the stopwatch once, and only when the platform equals `AppPlatform.微软应用商店` and it is the first run. `CanShowSurvey` rejects any other platform, any run that is not the first, and a missing or VIP user. Every other helper compares `AppInfo.Platform` to `PublishPlatform` members such as `MicrosoftStore`, so this file is the odd one out. The older enum probably either no longer builds against `Platform` or no longer matches the channel it is meant to. I'll compare against `PublishPlatform.MicrosoftStore` in both places and leave the rest of each condition as it is.

The other helpers will spell out `Netpower.Models.App.PublishPlatform`, probably because a bare `App.` prefix resolves to something else there. I'm using the short name here, so I still need to confirm this file imports the right namespace and that the name isn't ambiguous. With `AppInfo?.Platform`, a null `AppInfo` still fails both checks: the timer doesn't start and the survey isn't shown. Tests should pin down three things. The timer starts only on a first-run Microsoft Store build. Repeated calls keep the first start time. `CanShowSurvey` is false for other channels, for a null `AppInfo` and for a null user.